Updating a row in the engine parameter settings table doesn't work when any of its values change. Update looks the row up by the values currently on the object, and every column sits in that lookup. So after I load a row and change, say, PARA_CD or SET_DT, Update matches nothing, returns 0 and saves nothing. I need Update to change the row that was loaded or last saved, even when its values are now different. Repeated updates on the same object must keep working, and objects that were never loaded should behave as they do today.

Today the UPDATE statement sets all five columns (FP_ENGINE_TYP, PARA_NM, PARA_TYPE, PARA_CD, SET_DT) from parameters that AddValueParameters fills from the current properties. The WHERE clause then compares those same five columns against the same parameters. Because the table has no separate key, the WHERE always describes the row as it should look after the edit, not the row as it is. Any real change means zero rows match. Only an "update" that changes nothing succeeds.

The fix is to remember what the row looked like when this object last agreed with the database, and to match on that. I'll keep a private snapshot of type clsSET_PARAMETER_INFO_ENGINE_TB, taken with the existing Clone. The WHERE clause gets its own parameter names, with an ORG_ prefix. Reusing the value parameters can't work, since they carry the new values. I could add an extra key column or make callers pass the old values, but either would change the schema or every call site. A snapshot stays inside the class and keeps Update's signature.

The snapshot has to be refreshed at every point where the object and the row line up. After the load method reads rows, I take it only when at least one row came back, so an empty read doesn't record bogus values. After Insert succeeds, the object now describes a real row. After Update, I refresh only when the count is above zero, so a failed update doesn't lose track of the row that still exists. The factory that builds a new object from a DataRow sets the snapshot on that new object too. When no snapshot exists, Update falls back to the current values, which keeps today's behaviour for objects that were never loaded or inserted.

Two things still need a look. First, what Clone copies: if it is a memberwise copy, the snapshot also carries the old snapshot reference, so it may be worth checking that this doesn't keep a growing chain alive. Second, whether AddParameter applies the same null-to-empty-string handling the class comment describes for values, so a null original matches '' the way the SET side writes it. Probably it does, since the comment says a null string property writes and matches ''.

A test should load a row, change PARA_CD (and separately SET_DT), call Update, and check that it returns 1 and that the database row now has the new values. A second edit and Update on the same object should also succeed, which shows the snapshot moves forward. An Update that matches nothing should leave a later retry still aimed at the original row. An object that was never loaded should update only a row equal to its current values, as it does today.